A bay window picked from the Windows tab and placed in a room's south wall is not built as a working bay. Its bay parts, the node under the window and its three sections, do not hold up once the window is built in 3D. They should, so placing a bay from the tab gives a real bay.

Today Create3D in the window 3D builder calls the virtual Destroy before rebuilding. A bay subclass probably overrides Destroy to tear down its own parts, so every rebuild throws away the bay's node as well as the old panes. That leaves bayObjectNode missing or re-made in the wrong place. I want a rebuild to clear only the pane holder, so I'm pulling the holder teardown into a private DestroyHolder and having Create3D call that. Destroy stays virtual and still does the full teardown when the window really goes. Separately, a wall side made after its material was already set never got that material, so WallVec now applies MaterialIndex.WallSide when the side is attached.

The test should build a 4 by 3 room and insert "!res-windows/bay" into the south wall. It then steps a few frames, which lets any rebuild run. After that it checks that the window type id is "bay", that bayWindow is not null, that the bay node's parent is the window's own transform, and that subPanelCount is 3. Last, it checks that nothing was logged as an exception.